When a top-level plugins folder's name exactly matches one pack's key, it can still be attributed to a different pack whose key the name merely ends with after a dash. For example, a "Team-P" folder can land in pack "P". An exact name match should always win. Otherwise mods get grouped under the wrong pack.

Today `LayerKey` runs a single `FirstOrDefault` over the packs. It accepts a pack if the folder equals its key or ends with a dash plus its key, both ignoring case. The result depends on pack order. With pack "P" listed before a pack "Team-P", a folder "Team-P" passes the suffix test for "P" first and returns "P". The exact match that comes later is never reached.

I will split the lookup into two passes. The first looks for an exact, case-insensitive key match across all packs. Only if that finds nothing does the second fall back to the dash-suffix match. Reordering the packs would not be enough, because the caller owns that order. When several packs qualify only by suffix, the first one listed still wins, as before. The test should pass `packs[0]` (key "P") followed by a pack keyed "Team-P" and expect "Team-P", with "P" placed first on purpose.